When a reply from the device arrives split across reads and only a few bytes of it are left in the buffer, the reply is mishandled: the acknowledgement and the ticket that follows are not reported. Split replies should be reassembled and delivered like unsplit ones.

LerPacote drains pacotesJaLidos in a loop. Each pass detects the reply type from the head of the buffer and hands it to a handler. The loop keeps going while the buffer is not empty. So when only a small tail is left, such as the first bytes of an acknowledgement, it still tries to classify that tail. With so few bytes the type and length probably cannot be read correctly, and the fragment seems to be consumed or misread instead of waiting for the next read. I will only run the loop while at least 5 bytes are buffered, which is probably the smallest head that can be classified, and update the summary comment to match. Guarding in one place is simpler than making every handler cope with short input.

I still need to check one edge case: that no valid reply is shorter than 5 bytes, because such a reply would sit in the buffer until more data arrives. The test should send data and deliver a reply that breaks off with a short tail. The rest arrives in a second read, together with a ticket. The test then expects both Ack 11 17 and the ticket.